Planar meshes built from a single polygon can't carry holes. Floor, ceiling and prism faces need to support inner cut-outs, which means the plane data setup and triangulation must accept hole contours. Existing callers such as straight prism top and bottom faces must keep their current solid behaviour.

Right now NewStraightPrismMng builds its top face by calling SetDataBase(pol, low + p_h + l_h, Vector3.up), so the height is layer start plus prism start height plus prism height. The bottom face uses low + p_h with Vector3.down. Both hand over only an outer contour. SetDataBase on the plane kits is gaining a fourth parameter for hole contours, and P2tHelper.GetTriangles is gaining a hole-list argument, so every caller has to be updated or it won't compile. Prisms have no holes, so passing null here is the honest value and keeps today's geometry. The ModelShowView ground kit does the same. NewDoorWindowMng passes an empty list to GetTriangles instead.

I could add an overload that keeps the three-argument form. But updating callers explicitly makes each one a visible decision about holes. The receiving code probably needs to treat null and an empty list the same way; I still need to check that. A test should confirm that prism top and bottom faces produce the same vertices and triangles as before when given null holes.